The XML summaries on the Terminals Terminal Level service, its interface and its events class read like an unfinished note ("no operations written yet") instead of telling users what the type is and how to register it. They should describe the client plainly and name its registration method.

The summaries on ITerminalsTerminalLevelService and TerminalsTerminalLevelService call it the Terminals Terminal Level API, "registered for dependency injection, with no operations written yet." The events class repeats "it has no operations yet." That is a status remark, not documentation. It goes stale once operations land, and it says nothing about how to obtain the service. The same template sits on the sibling services, such as TerminalOrdersCompanyLevelService, whose class body runs to over a thousand lines. There, "no operations written yet" already reads as wrong.

I'll describe each type as the client of its API, registered by AddTerminalsTerminalLevelService, and cut the status clause from the events summary. I'll rewrite all the siblings the same way so the wording stays uniform. The interface still declares no members, and that is fine, because the new text makes no claim about operations. I still need to check that each named Add…Service registration method exists with that exact spelling. Building with documentation warnings enabled should confirm the cref targets resolve.